The warp guardian test runs the game's frames as fast as the CPU allows. The server clock, which offline is the machine's own clock, barely moves between frames, so the warp's end and the gunner's shots fall out of step with game time. Such runs should advance in real time so this test is reliable.

Today the frame-running helper calls PlayerLoop.RunFrames(n), asserts that PlayerLoop.ExceptionCount is zero, and returns right away. Game time (Time.time) moves on by whole frames while wall time hardly moves. Anything driven by PLServer.GetEstimatedServerMs, which in an offline game reads the machine's clock, lags far behind. In the guardian test, the warp's end sets how near the guardian has come, and the gunner fires on that same clock, so the outcome depends on how fast the host runs.

I'd rather not fake the server clock, since that reaches into game code. Instead I'll add an opt-in, KeepToTheClock, that records a Stopwatch and the current Time.time. After each run of frames, the helper sleeps for however far game time is ahead of wall time. It is opt-in because most tests want full speed. Boot resets the clock to null, so the pacing lasts only until the next boot. If wall time is already ahead, nothing sleeps. The guardian test turns the pacing on once the pilot is at the controls. The test should then pass whatever the host's speed.